The purchasing pages under DranoTor.SatinAlma, including the planned goods-receipt page, import namespaces that they do not use, or that may no longer resolve. The imports should list only what each file actually needs. That keeps the project building cleanly and makes each file's real dependencies clear.

This file in DranoTor.SatinAlma.PlanliMalKabul imports DranoTor.GenelPrm, DranoTor.GenelPrm.Repository, DranoTor.TnmTanimlama.Models, DranoTor.SatinAlma.Models, DranoTor.TnmAltTanimlama.Models and DranoTor.DepoHareket.Models. The code in the file probably uses none of them, and some may not resolve in this project at all. It still needs System.Net.Http, Acr.UserDialogs, Newtonsoft.Json, Rg.Plugins.Popup.Services, the Syncfusion border namespace, Xamarin.Essentials and the Xamarin.Forms namespaces, so those imports stay. Editing only the imports leaves the page's behaviour untouched.

The same cleanup runs across the other SatinAlma files, and one of them swaps using static DranoTor.Enums for a plain using DranoTor.Enums. Before dropping each namespace I have to confirm that no type, extension method or static member in the file comes from it, because a removed static import can silently break unqualified calls. The test is simply a clean build with no new unresolved-symbol errors, and the planned goods-receipt page should still open and work as before.